When a sales document goes through the Primavera web service, the ERP's reply (its control key, series, document number and total) is not turned back into an eSport document. Those values are needed so the local record can be matched to, and checked against, the ERP document.

This integrator already has a translator that builds an outgoing document and returns outDoc. Nothing yet takes a CabecDocPRI reply from the service and fills the four external fields on IDocument: mas_idexterno, mas_seriedocext, mas_numerodocext and mas_totalexterno. I will add a small private translator beside the existing one, in the same style. It creates a WsPriDocument and copies ChaveControlo, Serie, NumDocPrim and TotalDoc into those fields. It does not reshape the existing outgoing translator, since the two go in opposite directions.

Serie and NumDocPrim go through Convert.ToInt32. That turns a null into 0 but throws on non-numeric text, so a series code with letters would fail here. I need to check which series values Primavera actually returns. TotalDoc is cast to decimal. The callers that take the service reply still have to be wired to use this translator. A test should feed a known CabecDocPRI and assert all four fields, plus the null-series case.